Fruit trees can still be sent to a map block that is already full, such as one made entirely of water, where no tree can fit. Trees should only go to blocks that have room, so that placement lands somewhere usable.

The random pick in the block search keeps drawing an x and y until `grid[x, y] <= min`. It only looks at the count in `grid`, such as the fruit count, and never at how full the block is. A block whose `ar` value has reached `blockFullValue` can still win, and the tree then probably has no free cell. I will also require `ar == null || ar[x, y] < blockFullValue`, so callers that pass no fullness array behave as before. The existing 10000-attempt guard still covers the case where every block is full. A test should set up blocks of 16 cells, fill block (0,0) with 256, call `GetFreeSurface` with `IsFoodOccupied` many times, and assert that it never returns (0,0).

In the neighbour scan over `r = value % 2`, I also want the outer loop to stop once `result[x * height + y] - 2` no longer equals `value`. The body probably changes that cell, and the scan should not go on working from a stale value. The inner `j` loop still finishes its current pass.